In the gallery, tapping an open card slot and then pressing back before the card preview has finished sliding in leaves the preview in a broken state. Back should cancel the preview cleanly, so that tapping a slot again shows the card with its proper title.

In the gallery menu test, tapping an open GallerySlot starts the GalleryCardPreview animation. After one second the test checks that m_cardPreview/m_title shows the power's real name from PowerFactory.GetPowerName, not a raw "pow_" key. Pressing back partway through the slide-in probably never gets handled properly: the preview likely stays marked active, or its tween still finishes, so the next tap is ignored or shows stale content. The fix itself is in the gallery preview code, and I still need to look at how it tracks the slide and handles back.

The test has to reproduce the exact timing. It taps a slot, then runs "back" and "wait 1" before advancing the game. It asserts that IsPreviewActive() is false, and that a second SimulateClick on the same slot is accepted. I keep the existing title assertions after the second open so they confirm that the preview shown after a cancelled open is complete. The locked-slot assertion stays as it is.